A request marked to be retried from disk is only kept on disk after it fails to reach the server. If it is queued before the player exists, it waits in memory for the player. When the game is paused or quit during that wait, or no player is made in this session, the request is lost and never sent, for example a bank or inventory change made on the device. Such a request should survive on disk while it waits and go out at the next start or flush. Once it is on its way, it should not stay on disk as a duplicate.

Today the request coroutine spins in a `while` loop until `AuthDetails.authPlayerId` is set, for every request except `POST /players`. The only place a retryable request reaches disk is `KeepForRetry`. It builds a hashtable of method, endpoint, action and args, appends it to `m_retries`, and writes that list to `RETRY_FILE`. That happens only after a send has failed. A request that is still waiting for the player exists only in the coroutine, so quitting or pausing loses it, even though `retryRequestFromDisk` promises it will be sent again.

My fix is to put such a request on disk before the wait and take it off once the player exists. I pull the hashtable building out of `KeepForRetry` into a small static `Saved(request)` so both paths record the same shape. If `needsPlayer`, the flag and a missing player id all hold, I record the request and write, wait, then remove it and write again. The wait condition itself stays the same. I only hoist `needsPlayer` into a variable so the check is shared.

I keep waiting requests in their own `m_waitingRetries` list and do not add them to `m_retries`. `FlushQueue` calls `SendRetries`, which works from the retry list. If a waiting request sat in `m_retries`, a flush during the wait would probably send it while its own coroutine is still parked, and the player's arrival would send it a second time. With a separate list it is only on disk for a later start. To keep the file consistent I add `WriteRetries`, which writes the union of both lists. `FlushQueue` and `KeepForRetry` both use it instead of encoding `m_retries` directly, so neither write can drop the waiting entries.

Removal uses `ArrayList.Remove`. Hashtables compare by reference, so two identical waiting requests each remove only their own entry. If the player exists before the request is queued, nothing is written at all. If the send fails after the wait, `KeepForRetry` adds a fresh entry to `m_retries`, so the request stays on disk, now as a real retry. If the coroutine never resumes, say because its behaviour's group is destroyed while waiting, the entry stays in `m_waitingRetries` and on disk. The request is then sent at a later start, which matches the comment's promise. Whether loading the file at start and `SendRetries` handle these entries like any other retry still needs a look, and so does whether game code re-queues the same change at start and would cause a duplicate.

Alongside this, the economy POSTs become `cacheToDisk` as well. The bank and inventory documents a change brings back then land in the cache and show at the next start. The file header comment also changes to say that waiting requests are kept on disk.

A test should queue a retryable request with no player id and check that the retry file then holds it. It should check that `FlushQueue` during the wait keeps it on disk without sending it. After setting the player id, the entry should leave the file and the request should be sent exactly once. Requests without the flag, and `POST /players`, must never be written while waiting. A failed send after the wait should leave exactly one entry on disk.